The parts test for ScrollRect helpers still exercises scrolling to the top, left and right edges, but scrolling to the bottom is the only edge behaviour meant to stay supported. The test suite should check just that one behaviour, so it keeps guarding real functionality and does not depend on helpers that are going away.

Right now Job30_ScrollRectExtensionsScrollToTheirEdge is a Theory with four InlineData rows. It passes the edge name as a string and a switch picks ScrollToTop, ScrollToBottom, ScrollToLeft, or, as the default branch, ScrollToRight. It then compares normalizedPosition with the expected corner: (0,1) for top, (0,0) for bottom and left, and (1,0) for right. Because the test calls all four helpers, it would stop compiling, or keep the unwanted helpers alive, once only the bottom one is kept. The same trimming is happening in the offline game test, where the ad assertions are dropped, so this is probably part of a wider cleanup.

I am turning the Theory into a single Fact named after the bottom edge. That is simpler than keeping a one-row Theory with a string switch. The setup stays the same: GameScene.Start, then a fresh ScrollRect placed at (0.5, 0.5). Starting in the middle matters because it makes both axes move. The test should pin down that ScrollToBottom sets normalizedPosition to exactly (0,0), which means x is reset as well as y.